The "prazoVenda" (average sales term) returned by the DisponibilidadesFinanceiras listaContasCaixa call does not match the figure the business expects. That figure is the integer average of the days between issue date and original due date across the company's receivables, truncated the way an integer average is. Today the value comes out different, probably rounded or fractional, so the number shown on the mobile app differs from the reference. It should come out truncated.

The average sales term is computed from ContasReceber rows for the selected companies, using DataEmissão and VencimentoOriginal. The expected rule is the one an int average applies: sum the day spans and divide, dropping the fraction. I still need to check how the service computes it now. It probably averages over doubles and then rounds or casts after a conversion that rounds, so it can land one day off. Where the average is computed, I should make it an integer truncation and not Math.Round. Truncation must also apply after summing, not per row, because each span here is already a whole number of days.

The test needs data where rounding and truncation differ. For company 9741, two receivables are issued ten days ago and due today, and a third is issued ten days ago and due yesterday. The spans are 10, 10 and 9, which average 29/3, about 9.67. That rounds to 10 but truncates to 9. The dates are relative to DateTime.Today so the test does not go stale, and the company's rows are deleted first so repeated runs stay stable.